If a player has already liked the game on the server but their local save lost that like (for example, playing on another device), the like window can come back the next day. Pressing Like there should close the window without another thank-you letter, because the reward was already given for that like.

The scenario is a veteran WebGL player on the island who closes the first window, presses Like and collects. After that the server's player record has liked set to true. If the save's like state is then cleared to 0 and the LikeUsDt preference is set back by 86400 seconds, the client thinks it never liked and that a day has passed. So the facebook_like window shows again. When the player presses Like this second time, the window must close and the thanks_letter must not appear. The server already knows about the like, so a second letter would be a duplicate reward. I still need to check whether the like flow looks at the server's liked flag before it queues the letter, or whether it only trusts the local save.

The test I'm adding pins this down. It uses two GameRun sessions against one TestServer, and between them GameRun.Edit changes both the save and PlayerPrefs.json. It first asserts that the window pops on the second run. Then, after touch Like, it asserts that Pop no longer contains facebook_like or thanks_letter. Checking that the window first reappears matters, because otherwise the negative assertions would pass trivially.